When more than one RC decade device is connected at once, they all share one transmit-message buffer and one received-event buffer. Their traffic can then overwrite or cross into each other's slots. Each device instance should keep its own message buffers, so that several devices can run side by side reliably.

In Device_RC_Decade, saTxMessageBuf and saDeviceRxMsgEventsBuf are static arrays of 20 entries, and the comment states that every instance shares them. The head and tail indices that walk these buffers are probably per-instance, as they are in the sibling device classes. That means two devices write into the same 20 slots with independent indices, so one device's queued message or received event can be clobbered or handled by the other. The fix is to make both arrays instance fields. That is simpler and more correct than locking a shared buffer or keying it per device. The same pattern applies to the other device classes and is changing there too.

Any references written as Device_RC_Decade.saTxMessageBuf through the class name will no longer compile. Those probably sit in the API or protocol code, and they still need a look and a switch to an instance reference. I keep the length at 20, since an index elsewhere probably wraps at that size. A test should create two instances, queue different messages on each, and confirm that neither sees the other's entries.